Three related faults make batch runs unreliable. When a job holds several objects, the ingest and retrieve HTTP requests for every object after the first use the first object's values, because the shared request template is overwritten while it is processed. A package entry whose expected file count is zero is treated as satisfied when no files are found. The external zip tool can hang past its timeout, or stall completely, when it writes a lot to standard output or to standard error. Each object needs its own request, empty matches should not count, and the timeout should hold.

In the ingest loop over objects, I call `LOTAR_Tools_cls.FillGitterVar` on `CLAs_Obj.HTTP_REQUEST_BASE_STRG` and assign the result back to that same shared setting. The retrieve loop does the same with `HTTP_REQUEST_BASE_STRG_RETRIEVE`. The first object gets a correct string. After that the placeholders are probably already replaced, so every later object reuses the first object's values, and its ingest or retrieve call goes to the wrong target. The fix is to keep the filled string in a local variable inside each loop iteration and pass that variable to `HttpRequestSendAndParse`. The setting then stays a template. I could also save the template before the loop and restore it after each object, but that still changes shared state and is easier to get wrong. A local variable is the smallest correct change. The only consumers of the filled string are the two calls to `HttpRequestSendAndParse`, so nothing else needs to move. If any other code reads these settings after the loops and expects filled values, it needs a look.

The file-count check accepts an entry when `moreFilesPossible` is false and `count.value` equals `files_list.Count`, or when `moreFilesPossible` is true and `count.value` is at most the count. If no files match and the value is 0, either test passes. The branch then builds `newFileContent` from an empty list, which probably leaves an entry with nothing in it. I will add the requirement that `files_list.Count` is greater than 0 in front of the existing expression and keep the rest unchanged. The earlier branch that handles a single file stays as it is. An empty list now falls through to whatever comes after this branch, so I need to check that path and make sure it reports or skips the entry correctly instead of passing it silently.

The zip launcher calls `process.StandardOutput.ReadToEnd()` before `WaitForExit(zipTimeout)`. Reading to the end blocks until standard output closes. So if the tool hangs while its output stays open, the timeout never starts counting. Standard error is never read. If it is redirected, a tool that writes enough to it fills the pipe and blocks forever.

I will switch to asynchronous reads. `OutputDataReceived` and `ErrorDataReceived` handlers append lines to one `StringBuilder` under a lock. I start reading with `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start`, so `WaitForExit(zipTimeout)` now counts from launch. When the timed wait returns true, I call the parameterless `WaitForExit()` once more. That call waits until the async readers have delivered their last lines, so nothing is cut off. I then copy the buffer under the same lock. I considered reading standard error synchronously on a second thread, but the event-based API handles both streams the same way and is shorter.

`BeginErrorReadLine` throws if standard error is not redirected, so I need to check that `processInfo` sets `RedirectStandardError`. The `output` string will now contain standard error mixed in with standard output. Any parsing of `output` later in the method needs to be checked against that. The timeout branch is unchanged, and the text collected so far remains available there.

Tests should cover the following. With two objects that have different values, each ingest and retrieve request carries that object's own data, and the template settings are unchanged afterwards. An entry expecting zero files with none present does not take the matching branch. A child process that writes heavily to both streams finishes with its full output captured. A process that hangs with its output open is stopped by the timeout instead of blocking.